Layout attributes across AppBuilder panels use a jumble of names for the same length kinds: Pixel/PIXEL/Fixed, Automatic/Auto/KEEP, FILL/SizeInPercentage/Percentage, Square. Layouts should use one consistent vocabulary so they read clearly and can be written without guessing which spelling is valid.

In this developer page layout, TreePanel declares its width with ComponentLengthType.Pixel and a value of 250, and CallbackButtons declares its height with ComponentLengthType.Automatic. Other layouts express the same ideas as PIXEL, KEEP, Auto, FILL, SizeInPercentage and Square. With that many names for a handful of behaviours, readers can't tell whether they differ, so I'm settling on three: Fixed, Percentage, and FitToContent.

Here I map Pixel to Fixed and Automatic to FitToContent. WidthValue 250 and the Percentage heights and widths keep their values. The other layouts and the programmatic component definitions in the developer page need the same mapping. Those definitions set Automatic for selectButtons height and for the devExtensionComponent's width and height. The enum itself and whatever reads it, probably the layout renderer, still need a look so the old names really go away. A test should confirm that Fixed with 250 still yields a 250-pixel tree panel and that FitToContent sizes the buttons to their content.